LevelUpPopupState no longer lines up with the lifecycle hooks that PopupState now declares, so its enter, pause, exit and update overrides stop compiling or stop being called. The level-up popup should again open, animate, react to clicks and close through the shared popup lifecycle.

Right now LevelUpPopupState overrides OnEnter, OnPause, OnExit and OnUpdate. OnEnter sets stateShutterBlack, grabs the contents root and queues the "UserLevelUP_Loop" animation. OnExit hides the root and invokes onStateActive before clearing it. OnUpdate watches for Input.GetMouseButtonUp(0). PopupState's virtual hooks now carry different names, and the names are unclear to me. The sibling popups (MagicSocketPopupState, JewelManagementPopupState, JewelDungeonPopupState, JewelGachaDisplayPopupState) are being moved onto those same names. Until this class matches, its overrides no longer refer to anything in the base.

I keep each method body exactly as it is and change only the four signatures to the base names for enter, pause, exit and update. I don't add wrappers or keep the old names, because the shared state machine only dispatches through the base hooks. Other PopupState subclasses that still use old names probably need the same treatment, which I'll check.

A test should drive the popup through its lifecycle and pin down these behaviours:
- entering shows the root and plays the loop animation;
- a mouse-up during update is handled;
- exit deactivates the root and fires onStateActive exactly once.